Reordering a group in a report by more than one position leaves things inconsistent. The fields are shifted correctly, but the group's header and footer sections and the group list itself end up in a different order. Moving a group earlier or later should keep groups, sections and fields aligned.

When a group moves from `index` to `newIndex`, this method first shifts each affected field's `_section` by the section offsets. That is a true move, with everything in between sliding over. It then calls `report.Sections.MoveItemsForGroups` for the footer and the header, and `MoveItemsForGroups` for the groups. That helper appears to exchange two items rather than move one. For an adjacent step, swapping and moving give the same result. For a longer jump, the swap leaves the groups in between in the wrong place, so groups, sections and fields disagree. Rewriting each section's `Type` to match its index afterwards only hides the mismatch.

I'll replace those calls with `MoveItem` so sections and groups follow the same shift as the fields. The existing comment assumes the footer always goes first. That no longer holds once items slide. When moving earlier, I move the header first: the footer's index is unaffected because the shifted range lies below it. When moving later, I move the footer first, for the mirror reason. The `Type` rewrite loop stays as it is. The same fix is needed in the other group collections that share this pattern.

A test should move a group several positions in each direction. It should check that the groups and sections are in the expected order and that each section's `Type` equals its index. It should also check that each field still points at its own group's header or footer. Moving to the last position is a useful extra case.